The survivor test checks the summoner's display prefab only by comparing its name to "MageDisplay". A copied or different object with that name would still pass. The test should confirm that the survivor actually uses the game's own MageDisplay prefab, the same object that is loaded from resources.

Today the test finds the SurvivorDef with SurvivorCatalog.FindSurvivorDefFromBody and checks that survivor.displayPrefab.name equals "MageDisplay". That proves very little. If the mod cloned the display, or built a new GameObject and named it to match, the assertion would still hold. The point is probably that the summoner reuses the existing Mage character display. The test should therefore pin object identity, not a string.

I'll load the prefab from "Prefabs/CharacterDisplays/MageDisplay" with Resources.Load<GameObject>. Then I'll use Assert.Same against survivor.displayPrefab, which checks reference equality. Assert.Equal would not be a good fit here, because Unity objects have their own equality operators and I want plain identity. The test already loads the mage body through Resources.Load, so this follows the existing pattern. One thing to watch: if that resource path is wrong, Resources.Load returns null and the assertion fails, which is acceptable for a test. No other files need to change.